Billing charges are now tied to their invoice through the charge's parent record, but this form still links charges to invoices through the charge's own invoice id. As a result, action visibility for selected charges can be wrong, and updating an invoice's charge list can find the wrong invoice or fail. Charges should resolve their invoice the same way everywhere else in billing does.

In this file the selected charges (lCharges) are turned into a distinct list of invoice ids from each ChargeClientPatientDTO's InvoiceId. That list decides whether any selected charge's invoice is in the invoice list, and a single match hides every action. Further down, each charge in lList looks up its invoice with lInvoices.First, comparing invoice.InvoiceId with charge.InvoiceId. First throws when no invoice matches. The billing code around this one now reads a charge's invoice as charge.Parent.InvoiceId, so the direct field is probably no longer the right key here. If it is, the visibility check is computed on the wrong ids and First can throw for charges that do belong to a listed invoice.

I am making the smallest fix that matches the other billing forms: the two places read x.Parent.InvoiceId and charge.Parent.InvoiceId. I am not adding a fallback to the old field, because that would leave two rules for how a charge finds its invoice. Charges with a null Parent would now throw, so whether Parent is always filled still needs a look. A test should check that a charge whose Parent.InvoiceId matches an invoice both shows up in the distinct id list and finds that invoice in the lookup.